Opening the main window with a connected device that is neither WELVANEX nor PELTALIN fails, because the window assumes any non-WELVANEX device is a PELTALIN device. Other kinds, such as EYFR02_2 or Unknown, must load without an error so the configurator can handle them.

Today `MainWindow_Loaded` checks only for `DeviceKind.WELVANEX`. Every other kind falls into the `Else` branch, which casts `_app.CurrentDevice` to `PELTALIN.Model.MPDevice` and builds an `MPDeviceViewModel`. Now that other kinds like `EYFR02_2` and `Unknown` can be current, that `CType` throws an invalid cast as soon as the window loads. I will make the second branch test explicitly for `DeviceKind.PELTALIN`, so other kinds pass through without a cast. I prefer this over guessing a view model for them here, because their data context is probably set elsewhere, for example by the `EditContainer` path, and that still needs a look.

While in this class I will also drop the `WithEvents editHolder As Border` field, once I confirm that no `Handles editHolder` handler or other reference uses it.

A test should pin down three cases. A WELVANEX device gets a `DeviceViewModel`, and a PELTALIN device gets an `MPDeviceViewModel`. A device of another kind loads without an exception and does not get either view model from this handler.